The garbage collector test in VisualsTests reaches the GC component by looking up its type by string name and setting `frameFreq` through reflection. That is brittle and hard to read. The test should use the component's type and field directly, so a rename breaks the build and does not fail quietly at runtime.

Right now the test builds the component with `Type.GetType("GarbageCollector, Game")`. It keeps it as a plain `Component` and changes the frequency through a small `freq` lambda that calls `GetField("frameFreq").SetValue`. If the assembly name or the field name ever changes, the lookup returns null and the test throws at runtime instead of failing to compile. The indirection also hides what the test is doing. The test assembly can probably reference the `GarbageCollector` type directly, and `frameFreq` is looked up as a public field. So I can call `AddComponent<GarbageCollector>()` and assign `gc.frameFreq` in plain code, first to 1 and later to 4.

The assertions stay as they are. The step loop waits for `setup._gameStarted` and checks that steps land in 2..99. The later loop over 12 frames still records which frames collect at frequency 4. The test should still show that no collection happens before the game starts, and that after it starts a collection happens every `frameFreq` frames. The `Action<int>` helper can go.